In PlayerManage, several methods use a single-letter local named `a` for quite different things: the spawned hurt effect, the spawned eat effect, the health-bar fill ratio, and the body scale factor. Reading the code, you cannot tell what `a` holds without tracing it back, and it means something different in each method. The same kind of vague naming shows up in a few enemy and bullet scripts. Each variable should say what it holds, so the gameplay scripts are easier to read and maintain. Behaviour must not change.

Today PlayerManage reuses `a` in four places. In the damage branch it is the instance of `playerHurtTeXiao`, parented to `playerTrans`. In the healing path it is the instance of `playerEatTeXiao`. In the HP display it is the ratio `playerHp / playerMaxHp`, clamped at 0 and assigned to `playerHpImage.fillAmount`. In `PlayerChangeBody` it is twice that ratio, clamped at a minimum of 0.7, and used as a uniform `localScale`. None of these are bugs. The name simply hides what each value is.

I plan to rename each local after its role: `hurtTeXiao`, `eatTeXiao`, `fillAmount` and `scale`. I'm keeping the existing "TeXiao" word for effects because the fields `playerHurtTeXiao` and `playerEatTeXiao` already use it, and matching them reads better than introducing a second term. Naming the HP ratio `fillAmount` mirrors the property it feeds. I considered pulling the duplicated `playerHp / playerMaxHp` into a helper, but that goes beyond a pure rename, so I'm leaving the arithmetic and clamps exactly as they are.

The same cleanup applies elsewhere. In Akdo, `spwanTrans` is a Vector3 position, not a Transform, so it becomes `spwanPos`. I'm leaving the misspelling alone to keep the change narrow. In Treant the spawned attack gets a descriptive name. In DragonBullet, `attackTrans` and the `SetMove` parameter are really a direction, so I'm naming them that way. Renaming a parameter doesn't break positional callers, but its callers still need a check for named arguments. Because these are local and private renames plus one parameter rename, the only things to verify are that everything compiles and that play looks the same. Hit and eat effects should still follow the player, the HP bar and text should still update, and the body scale should still floor at 0.7.